The label display no longer builds. It still calls the element's centre-point method and the contour conduit's max-level setter by names those members no longer carry. We need the display to compile against the current names, with labels, names and contour spheres drawn exactly as before. The code comment about how the real contour maximum reaches the conduit should still name the right member.

Right now this display places element ID labels and element name labels at element.CentrePoint(). The ID labels skip SolviFen.mXformToCAD and the name labels apply it. After scanning nodes, the contour collection pushes ContourMax into the conduit through SetMaxLevel. Those members have been renamed: the element's mean-of-nodes method is now edv, and the contour conduit's setter is now aol, with the same int parameter and the same body. So this file refers to members that no longer exist under those names. I'll point all three call sites at the new names. I'll also fix the constructor comment so it names aol as the way the real maximum arrives. That comment matters because ContourMax is still 1 when the conduit is built.

I could instead add forwarding members under the old names. That would keep two names for one behaviour and hide stale callers, so I'll follow the rename directly. Nothing about positions changes. The ID labels must still skip the CAD transform and the name labels must still apply it, and I'll keep that asymmetry as it is. Other callers of these members elsewhere probably need the same update and still need a look. A check should confirm the project builds and that both label sets land where they did before. It should also confirm the contour spheres use the scanned maximum rather than 1.